Saved float arrays in PlayerPrefsX are stored as text in the device's current culture. A value saved on a device that writes decimals with a comma may fail to load, or load wrong, where a period is expected, and the reverse. Float arrays should load correctly whatever the device's regional settings. Values saved earlier must still load.

Today the float array setter appends each float straight into a StringBuilder, joined with "|". The getter splits on that separator and calls Convert.ToSingle on each piece. Both steps use the current culture, so the stored text depends on the device locale. The existing comment admits this. If the culture changes between saving and loading, a comma-decimal string can fail to parse, or parse as a different number, and that element falls into the catch branch.

I will write every element with ToString(CultureInfo.InvariantCulture). On load I will try float.TryParse with NumberStyles.Float and the invariant culture first. If that fails, I fall back to Convert.ToSingle, so data already saved under the current culture still reads, and the existing catch still covers anything unparseable. I am not switching to a binary encoding because that would make old saves unreadable. One edge case remains. An old comma-culture value like "1,5" should fail the invariant parse, because NumberStyles.Float excludes thousands separators, so it should reach the fallback. Whether thousands-grouping in any culture could still misread needs a check. A test should set a comma-decimal culture, save, switch to en-US, load, and get the same values back.